When Introduce Local is applied to a method call, the declaration it generates does not use the return type of the called method. For example, selecting `N()` where `N` returns `B` should produce a local declared as `B`. The generated local should carry the call's real type so the code stays correct and readable.

The only change visible in this file is a new test. It opens a small document in `HostSession` where `A.M` passes `N()` to `System.Console.WriteLine`, and `N` returns `B`. It selects the call with `SourceUtils.GetSelectedExpression` over range (9,28)-(9,31). It then asks `IntroduceLocal.GetRefactoringInfo` for the generated code and expects that code to start with "B ". The fix itself is in other files, probably in how IntroduceLocal resolves an expression's type. For a method call that means the called method's declared return type, not a fallback or the type of the call's context. I still need to check how that resolution works today for calls.

The test calls `GetRefactoringInfo` directly instead of applying the refactoring and reading the resulting text. That keeps the assertion narrow: it checks the declaration string and does not depend on where the code is inserted or what name is chosen. The `StartsWith("B ")` check pins the type without fixing the name. Resolving through `N`'s declaration is what gives `B`. The case worth pinning is a user-declared return type rather than a built-in one, so resolution has to go through the method's declaration.